The struct-to-byte-array helpers in the card structures base class, GetBytes and FromBytes, can be reached only from derived types. Other code in the same assembly needs to serialize and deserialize card data structures with them without duplicating the marshalling logic or subclassing.

Today GetBytes<T> and FromBytes<T> are protected static. GetBytes sizes a buffer with Marshal.SizeOf<T> and copies the structure into it. FromBytes, per its comment, uses only as many bytes from the array as the structure needs when the array is larger. Because both are protected, only subclasses of this base type can call them. That is why other classes in this assembly that need to turn card structures into bytes, or back, cannot. Changing them to protected internal opens them to the whole assembly while derived types outside it keep their access. I prefer this to making them public, which would add them to the library's outward surface, and to copying the marshalling code, which could drift apart.

The bodies stay as they are, so behaviour does not change. The new callers in this assembly probably change alongside this. A test should round-trip a sample structure through GetBytes and FromBytes from a class that is not derived from the base. It should also check that FromBytes on an array longer than the structure still reads only the leading bytes.